When installing or uninstalling a plugin fails, the admin error message puts the plugin path and the exception text straight into HTML. Any markup characters in either value are read as HTML rather than shown as plain text. Both should appear exactly as written.

In the two catch blocks, one for install and one for uninstall, ShowResult receives a string that wraps sPluginPath in a span and then appends ex.Message. Both values go into the HTML raw. sPluginPath probably comes from the request or from a plugin listing. Exception messages often quote paths or input, so either value can contain <, > or &. Those characters are then parsed as markup, not displayed as text.

I will wrap each value in HttpUtility.HtmlEncode where it is concatenated, and leave the fixed Chinese text and the span untouched. Encoding the whole string inside ShowResult would escape the span that is meant to be markup, so I encode at the call sites. The batch-management pages get the same treatment for Request.Form["ddlBatchType"]. I need to check that System.Web is imported in this file. A test should install and uninstall a plugin whose path contains < and &, force the failure, and confirm the message shows those characters as text.